On a first run, when no user settings are stored yet, saving from the settings page fails because it tries to carry over Username and StrategyCenterUrl from a stored record that does not exist. Saving should work with nothing stored, and those two fields should simply stay empty.

Save in SettingsViewModel calls _userSettingsStorage.Read() and copies Username and StrategyCenterUrl from getSettingsResult.Value into the new UserSettings. When nothing has been stored, the read probably comes back as a failed result, and touching Value on a failed result throws. The user never gets past the first save. I will switch to ValueOrDefault with null-conditional access and fall back to string.Empty. That keeps the carry-over when a record exists and yields empty strings otherwise. I am not adding a separate failure branch, because the page does not edit those two fields and empty is the natural starting state.

SystemSettingsViewModel.Save has the same Read/Value pattern and needs the same fix. Both comments should say what happens when nothing is stored. Tests should cover two cases. With a storage whose Read fails, Save writes settings with empty Username and StrategyCenterUrl and the edited fields intact. With an existing record, the stored values are carried over unchanged.